Several Avalonia styled properties are registered with the wrong owner type. For example, DockingDragWindowBehavior's Panel property is registered as owned by DockingDragControlBehavior. The property metadata should belong to the class that declares and uses it, so that styling, binding and property lookup behave predictably.

Right now DockingDragWindowBehavior declares PanelProperty through AvaloniaProperty.Register<DockingDragControlBehavior, PanelBaseViewModel>. A doc comment even notes that the owner is not this type. The owner is probably a copy-paste leftover from the control behavior. Avalonia ties a registered property to its owner type. A mismatch can leave two classes sharing what looks like the same property name under different registrations, and XAML resolution and style setters may look in the wrong place. The fix is to register with DockingDragWindowBehavior as the owner. The explanatory comment then becomes misleading, so it goes too.

The same pattern shows up elsewhere. Header registers its brush property with Control as owner. PresetStylePickerPalette's SelectedColor is registered under ColorPickerPalette, and ImageCheckBox's image size and stretch properties are registered under ImageButton. All of these should name their declaring class. I am not using AddOwner, because each class defines its own independent property. A test should check that PanelProperty.OwnerType is DockingDragWindowBehavior and that binding Panel in XAML still works.